The ident manager code in this file no longer compiles against the current ident administration API: the repository creation call and the services container construction both fail. The build has to succeed again, with the repository still created after the dictionary facade is set.

Right now the initialization assigns the `IdentRepository` member by calling `IdentRepository.Create(GetRequiredServices)`. Inside this class the simple name binds to the member rather than the repository type, probably because the member's declared type is not the class itself. So the call cannot reach the static factory. Qualifying it as `Administration.IdentRepository.Create` points it at the type in the Administration namespace without renaming the member. I keep the ordering and its comment, because the repository's services read the dictionary facade, so the facade must be set first.

`GetRequiredServices` builds an `IdentRepositoryContainer` using the named arguments `getIdentFromRefIdFunc` and `getIdentDictionaryFacadeFunc`. The constructor's parameter names now appear to be `getIdentFunc` and `getDictionaryFacadeFunc`, so I rename only the names and leave the lambdas as they are. The other files need similar compile fixes, such as casts and renamed parameters. A test should confirm the repository is created and that its services resolve idents through `Get` and return the current `IdentDictionaryFacade`.